When two units are on the same mine and one of them steps off, the mine stops watching the one still standing on it, and the mine sound cuts out. The remaining unit is then never caught by the mine. A mine should keep tracking every unit that is still on it. The sound should stop only once the mine is empty.

Right now OnTriggerEnter starts a CheckDistance coroutine for each Player, Enemy or Tank that enters, using the string overload with the collider as its argument. OnTriggerExit calls StopCoroutine("CheckDistance"). Stopping by name ends every loop of that name on this MonoBehaviour, not only the one for the unit that left. So any unit still on the mine loses its check, and the MineSound AudioSource is stopped even though someone is still there. The string form gives me no handle to a single loop.

The fix is to keep a list of the colliders that are currently inside. I add to it on enter and remove from it on exit. After the name-based stop, I restart CheckDistance for each collider still in the list. The sound stops only when the list is empty. The other option is to store the Coroutine returned for each collider and stop just that one. That would mean a dictionary and a switch away from the string overload, which is a bigger rework. Restarting the loop resets its timing for the units that remain, and I accept that. I should probably also look at whether CheckDistance takes units out of the list when the mine goes off. A test should put two units on one mine, move one of them off, and check that the mine still detonates for the one left and that the sound keeps playing.